The project has unused and ambiguous using directives spread across many files. Some references to UrlUtility resolve to the wrong type, or are ambiguous, now that DMFUtilities is referred to directly. The build should resolve these names cleanly and carry no dead imports, so it stays maintainable and warning-free.

This file imports RallaVik.SharePoint.WebServices.Windows and SharePoint.Utils.Types, which it probably no longer needs. It also keeps an alias that maps IsolationLevel to RallaVik.DMF.Extensibility.IsolationLevel. It already imports DMFUtilities, and UrlUtility now seems reachable through more than one imported namespace, so the bare name is ambiguous or binds to the wrong type. I could fully qualify each call site. A single file-level alias, UrlUtility = DMFUtilities.UrlUtility, is smaller and matches what I'm doing in a sibling file. I'm putting it at the very top, before the region, though the compiler only requires alias directives to sit alongside the other usings, ahead of the namespace.

Before I drop the IsolationLevel alias, I need to confirm that nothing in the file still uses IsolationLevel. If something does, the name could resolve to another IsolationLevel, for example System.Data's if that namespace is imported, or fail to compile. The same check applies to types from the Windows and SharePoint.Utils.Types namespaces. Other files are getting the same cleanup, including the move away from the old DMFUtilities = RallaVik.DMF.Utilities alias. The check that matters is a clean build with no ambiguity errors, plus confirming that UrlUtility calls still hit DMFUtilities.UrlUtility.